DescricaoBicoFormatado throws a NullReferenceException whenever a record has no Bico assigned. Since the reflection-based comparison reads this property, comparing records without a Bico fails. The property should give null when no Bico is set, and still give "B" plus the Id otherwise.

Right now the DescricaoBicoFormatado getter concatenates "B" with Bico.Id unconditionally. A null Bico therefore throws, and its own comment says so. The comparison loop further down walks every public primitive, string, DateTime and TimeSpan property by reflection, and this derived string is among them. One object without a Bico is enough to break the whole comparison. Its comment warns that the property needs Bico set.

I guard the getter: null when Bico is null, otherwise "B" + Bico.Id as before, so Id 4 still gives "B4". I pick null over an empty string so that a missing Bico stays distinct from a real label, and two records without a Bico still compare equal. Both comments need updating to describe the null result. A test should cover three cases: Bico null gives null with no exception, Bico.Id 4 gives "B4", and a comparison between records lacking a Bico runs to completion.